The EstesoV5 export that fills the opaque surfaces bordering an unheated space still uses the old names for opaque and precalculated structure types. Those type lists have since been renamed, so this code no longer matches them. Each wall, internal partition, glazing-like element and vertical divider should again map to the correct surface category (0 to 3) in the unheated-boundary section. The same mapping should hold for precalculated structures. Without this, the export probably will not build, or the boundary surfaces will be classified wrongly in the report.

For each opaque structure on a boundary with an unheated space, the code loads the `Opaca` and branches on `TipoOpaca` to set `superficieOpaca(iopaca).tipo`. Floors and non-horizontal walls get 0. Internal partitions get 1. Cavity walls and ceilings get 2. Glazing gets 3. Precalculated structures go through a similar branch on `pre.Tipo`: generic and ground types get 0, the vertical divider gets 1, and horizontal dividers and roofs get 2. Several members named in these branches are probably gone now that the type lists use new names: `PARETE_NON_ORIZZONTALE`, `C_PARETI_INTERNE`, `C_VETRATE` and `Divisorio_verticale`. The other EstesoV5 and CasaClima code is being moved to the new names in the same way.

I am only swapping each old name for its new counterpart. I am not restructuring the mapping. For opaques, the wall becomes `E_TIPO.PARETE`, the internal partition becomes `Muro_interno` and glazing becomes `VETRO`. For precalculated structures, the vertical divider becomes `E_TIPO_PRECALCOLATA.PARETE`. The tipo values stay 0, 1, 2 and 3 as before. `PAVIMENTO`, `C_PARETI_CON_INTERCAPEDINE` and `SOFFITTO` are unchanged and stay where they are, and so are `Generica`, `Terreno`, `Divisorio_orizzontale` and `Copertura`. Types that match no case still leave `tipo` at its default, as the comment says.

One point still needs a look. The climatized-boundary code maps precalculated `PARETE` to 0, next to `Balcone`. Here it goes to 1, in the slot the vertical divider held. I think that asymmetry is deliberate: a divider against an unheated space is not an external wall. Still, I should check that `PARETE` really replaced the divider and is not a generic external-wall member. A test should build this section for one structure of each renamed type and check the resulting `tipo` values. It should also confirm that an unlisted type keeps the default.